When the store reports a completed purchase of a bank bundle, nothing turns its store id into goods for the player. The bought bundle should be granted to the current player as a purchase, recorded in the bank's purchase history, and announced to the rest of the game so screens and offers can react. Unknown store ids should be reported, not granted.

The items class already grants goods through the instance AddItem, which takes an item id, an amount, a third argument (passed as null here), a statistic tag and a ProcessMethod. The bank's catalogue, BankBundles, can find a bundle by its SKU and record a buy. But nothing links a store callback, which only carries a product id, to those two steps. The store wrapper being set up at startup will need a single entry point to call. I'll add a static method on the items class that looks up the bundle with getBySKU and grants its id and amount to Player.Current.Items with ProcessMethod.Purchase. It then records the buy with AddBuy and raises a static event carrying the VirtualGood. Keeping the grant on the items side means the IAP code stays a thin lookup, as BankAssets already is.

If the SKU is unknown, I log an error and return before granting or recording anything, so the history never counts a bundle that was not given. The event fires only after both the grant and the record are done. AddItem returns a bool that I don't check here. Player.Current being set at that moment probably holds once the player has loaded, but it still needs a look. A test should check that a known SKU adds exactly the bundle's amount, raises BuyCount by one and fires the event once. It should also check that an unknown SKU changes nothing and fires no event.